Two of the channel-screen tests each carry their own copy of the reflection code that simulates a double-click on a row of the GUIList. The duplication is brittle and clutters the tests. Each test should choose a row in one plain, readable step that all of them share.

Right now each test that picks a channel sets list.Items[n].Selected to true. It then looks up GUIList's non-public instance method OnDoubleClick by reflection and invokes it with EventArgs.Empty. That same three-line block appears in at least two test files, and each file imports System.Reflection only for it. If the method name or its binding flags ever change, every copy has to be found and fixed. I'll move the block into a static helper on the shared Screens test class, next to Find and the LteData loader, taking the list and the row index.

The two callers then shrink to a single call and drop their System.Reflection imports, and Screens gains that import instead. Other test files probably repeat the pattern too and should get a look. The helper adds no range check. A bad row index still fails at the Items indexer, as it does today. The existing assertions, the action and chosen values in one test and the cmdSetSingleParms frame and visible LteBase screen in the other, already pin down that behaviour stays the same.